The answer-question module still identifies its three screens (main, result, start) through the shared, catch-all UIDefines enum when it registers them and when it looks up an open screen. Other modules key their screens by their own module definitions. I want the question-and-answer module to use the same per-module UI ids for registering, looking up and refreshing its screens, so that the ids stay consistent wherever these panels are opened or closed. Behaviour should not change: the start panel still refreshes only when it is already open.

Today AnswerQuestionModule registers AnswerMainUI, AnswerResultUI and StartQuestionUI under (int)UIDefines.* values. ProcessCustomCommand gets the open main UI, and the open start UI on UI_Start_Refresh, through those same casts. The rest of the project is moving to XBModuleDefine ids. AnswerResultUI and AnswerMainUI will close these screens through XBModuleDefine.DefineAnswer.UI_MAIN and UI_Start. If this module keeps registering under the UIDefines numbers, those close and lookup calls could miss the screen whenever the two numberings differ. Registration and every lookup have to agree on one key.

So I'm switching the three RegistUI calls and both GetOpennedUi calls to DefineAnswer.UI_MAIN, UI_Reward and UI_Start. UI_Reward stands for the result screen. Its name doesn't match "AnswerResultUI", so I'll make sure it really means that slot and doesn't collide with another DefineAnswer value. I'm not adding a mapping from the old enum to the new ids. A translation layer would keep two sources of truth, and the sibling changes already call the new constants directly. The UI_Start_Refresh path keeps its null check, so a refresh that arrives while the start panel is closed is still dropped.

Other code still needs a look. Anything that opens or closes these panels by the old UIDefines values, such as a server handler or a function-bar button, has to move to the DefineAnswer ids. A test should open each screen, check that GetOpennedUi with the new id returns it, and check that closing by the new id works. It should also confirm that UI_Start_Refresh updates an open StartQuestionUI and is ignored when the panel is closed.